The CfdiImporter class keeps the four computed CFDI storage paths (issued invoices, received invoices, issued retentions, received retentions) in fields called emptyTextA through emptyTextD. The names say nothing about what the fields hold, and "empty" is misleading once they carry real folder paths. Anyone reading the import code has to trace each assignment back to a config property to learn which folder is which. This is error-prone when choosing between issued and received sources. I want these fields to have descriptive names across every part of the partial class, with no change in behaviour.

In this part of CfdiImporter, after loading generalConfig from generalConfigBal, the code builds four folder paths. Each path checks a config folder property (FolderFacturasEmitidas, FolderFacturasRecibidas, FolderRetencionesEmitidas, FolderRetencionesRecibidas) against a value from StringLookup.wk. When it matches, it prefixes GetWorkingDirectory(); when it doesn't, it uses the configured folder directly. In both cases it appends companyId with separators. The results go into emptyTextA through emptyTextD. The first two then feed DirectoryInfo objects, directoryFExt and directoryFRec, which the import reads from. The names are the whole problem. Nothing in emptyTextA tells you it is the issued-invoices folder, and the code can easily pass emptyTextA where emptyTextB belongs without anyone noticing.

The fix is a plain rename. The fields become issuedInvoicesFolder, receivedInvoicesFolder, issuedRetentionsFolder and receivedRetentionsFolder. Each name follows the config property it comes from: Facturas is invoices, Retenciones is retentions, Emitidas is issued and Recibidas is received. I considered grouping the four paths into a small type or a dictionary keyed by CFDI type. That would reshape every use site across the partial files. It is more than the readability problem calls for, so descriptive private field names are enough.

CfdiImporter is a partial class, and the declarations sit in a separate part next to masterData, generalConfig and scratchTable. At least two other parts compute the same four paths and build DirectoryInfo from the first two. One builds them with literal backslashes, the other with a separator variable. All of these must change together, or the build breaks on the old names. I'll search the whole project for emptyTextA through emptyTextD so nothing is missed, including any reads of the retention paths elsewhere. emptyTextE is also unclear, but it holds something else. I'll leave it for a separate look rather than guess its meaning now.

One edge case needs care. In the non-working-directory branch of issuedRetentionsFolder, this file and the literal-backslash part both append companyId with no trailing separator. The other three paths end with one. The part that uses separator adds the trailing separator in that branch too. So the parts already disagree on this detail. This change is meant to be purely a rename, so I won't touch the string building here. That mismatch deserves its own follow-up, once I know how consumers of the retention path join file names onto it.

I'll also keep the StringLookup.wk arguments exactly as they are. Each comparison keeps its own lookup id, and the separator lookup stays unchanged. The string building should stay byte-for-byte the same, with only the assignment targets and the DirectoryInfo arguments changing. The local names directoryFExt and directoryFRec are also unclear, but they are local to this method. I'll leave them alone so this change stays focused on the shared fields.

There is little to verify beyond the build. The project must compile with no leftover references to the old field names in any partial file. A regression test would run the importer setup with a known generalConfig and companyId. It would check that the four fields hold the same paths as before, for both the working-directory branch and the configured-folder branch. It would also check that the issued and received DirectoryInfo objects point at the expected folders.